The results screen code is hard to read and maintain. Local variables carry unclear or clumsy names, such as an escaped `@int` holding the stage's best score and long names like `nextLevelStageIDForID` and `chapterNumberforStage`. There are also leftover redundant casts on `Instantiate` calls and pointless temporary copies before `switch` statements. Please tidy this up so the code reads clearly and says what each value means. Behaviour must stay exactly the same: unlocking, achievements, best-score saving, leaderboard reporting, the BEST label, and loading of the next stage.

The setup code in ResultScreen reads the stored best score into a local named `@int`. That value is compared with the new score, overwritten when the new score wins, saved back, and finally shown in the BEST label. The name says only that it is an integer. Someone reading the label assignment far below has to trace it back to the `GAME_BEST_SCORE_` key to learn what it is. I'll call it `bestScore`, and the comment that talks about it gets rewrapped to use the new name. The next-stage local, `nextLevelStageIDForID`, just echoes the method it came from, so I'll shorten it to `nextStageID`. I'll use that same name in the two later methods that compute the next stage and load it, so all three places read alike. `chapterNumberforStage` has an odd lowercase "for", and it becomes `chapterNumber`.

There are other small bits of noise. Four `Instantiate` calls pass a GameObject and then cast the result with `as GameObject` or `(GameObject)`. The generic overload already returns the same type it was given, so those casts do nothing. The inner `Resources.Load(...) as GameObject` cast is different and must stay, because `Resources.Load` returns an Object and the generic Instantiate needs the concrete type. The same goes for `pickleMeterRequest.asset as GameObject`. In `GradeColor` and `GradeOutlineColor`, the parameter is copied into a local `text` and then switched on. Switching on `grade` directly is equivalent, since strings are immutable and the copy is never used again.

I'm choosing plain renames over anything more structural. One option would be to pull the chapter-to-leaderboard chain into a lookup table. Another would be to merge the two nearly identical next-stage loading blocks into one helper. Both are tempting, but they carry a behavioural risk. The two blocks differ in order: one sets `SpawnerManager.stageID` after `Loading.LoadLevel`, and the other sets it first and calls `TimerManager.ClearAllTimers()`. The existing comment explains that this order matters. Merging them would either flatten that difference or need parameters that obscure it, so I'll leave both blocks' order untouched. The chapter chain also reports nothing for chapters outside 1 to 4, and a table would need to keep that explicitly. Keeping the if/else chain avoids that question.

Edge cases are mostly about making sure nothing moves. The best-score update must still use a strict `score > bestScore`, so that a tie neither rewrites the save nor changes the label. The label must still show the updated value when a new record is set. The unlock key, achievement checks, and save call stay in the same order with the same strings. Renaming a local in one method can't collide with the others, because each `nextStageID` is scoped to its own method. I should still check that no field or parameter named `bestScore`, `nextStageID` or `chapterNumber` already exists on the class and would get shadowed. The change stays inside this file, since only locals and casts are involved.

For verification, a test on the result flow should pin a few things down. A score above the stored best should persist the new best and show it in the BEST text. An equal or lower score should leave the stored value alone and show the old best. Finishing the last stage of chapters 1 to 3 should still grant the matching achievements. `GradeColor` and `GradeOutlineColor` should return the same colours for each grade string, including the default branch. Continuing to the next stage should still set `SpawnerManager.stageID` to the next ID.